The Linux shell's names no longer say what they mean and no longer line up with the vocabulary used elsewhere. The open-at-login default is recorded as "not offered, enabled" when it really means "no longer pending, already applied". A hotkey waiting on the desktop reads as "Unbound". A missing portal reads as "Unavailable". Shortcut ids are named after the widget, not the action. I want consistent, intent-revealing names with unchanged behaviour, so the state logic stays readable and matches the other platforms.

Right now MainShellWindow marks the one-time open-at-login default as spent by building the state with Offered: false and Enabled: true, and by writing LinuxPrefs with offered/enabled. It does this whether or not the desktop write succeeded. CurrentHotkeyState falls back to NotWanted when the pref is off or there is no _hotkey. The key handler matches Escape against CancelTaskDraft and "?" against ShowKeyboardShortcuts. These names describe mechanics, not meaning. I'm renaming rather than adding aliases because a compile-time rename forces every use site to move with it. The new names are PendingDefault/DefaultApplied, the hotkey states Off, Waiting and PortalMissing, and the shortcut ids Close, ShowShortcuts, MoveSelection, OpenSelected, ToggleSelectedComplete and DeleteSelected.

The ripple reaches GlobalQuickAddShortcut, where the initial state and the "dismissed or timed out" result become Waiting and the no-bus, no-portal and exception paths become PortalMissing. It also reaches TaskRowWidget's switch. In the settings view, the fallback status becomes Off and HotkeyStatusCopy.Linux now needs a trigger argument, so that view passes an empty string. Behaviour must not move: Escape is still consumed only when the active editor can cancel, and the default is still marked spent even when the desktop write fails. The stored preference keys behind SetOpenAtLoginDefault still need a look. If renaming the parameters changed what gets persisted, existing users could get the default re-applied. Tests should pin Escape in an editing context resolving to Close, "?" resolving to ShowShortcuts, and the hotkey's initial state being Waiting.